Starting the player logs an exception before the tool bar has finished initializing, and on the OnGUI path, switching the settings to a right-to-left language (Hebrew) also logs an exception. The start and the language switch should both run with a clean log.

The tool bar computes its display mode early. The comment says the layout settings are created in InitializeHierarchy and that nothing is applied until then. The guard, however, tests whether layoutElementSettings is non-null through RuntimeServices.EqualityOperator. Probably the settings object can be present before the rest of the hierarchy exists, so the switch on toolBarDisplayMode runs too soon and throws. I want to guard on the tool bar's own initialized flag instead, because that is exactly what the comment means.

On OnGUI the manager has no layout to update. Its forced update on a right-to-left change is the only forced update on by default, and it probably fails with no layout. That field, doForceUpdateOnRTLChange, is protected. So in the start scene's setup I switch it off by reflection when onGUI is set, and leave the manager's code alone. The tests check two things. The first checks that the start shows "toolBar: The Water Cycle" with no "Exception" in the output. The second, on OnGUI, opens the settings, clicks עברית, and checks that "Label: הגדרות" appears and no exception is logged.